The console harness prints each output branch's items through their default string form. For components that produce images, such as the image preview or curve-to-image ones, this says nothing useful. The dump should show that a bitmap was produced and give its pixel size, so the output can be checked at a glance.

Right now the dump loop joins `output.VolatileData.Branch(path)` directly. Each item goes through the goo's own `ToString`. For a bitmap wrapped in generic goo that is probably just a type name or a placeholder, and it carries no size. I want the image's width and height visible, since the image components are about producing bitmaps of particular dimensions.

I'll add a small `Describe` helper that takes an `IGH_Goo` and uses `ScriptVariable()` to unwrap the underlying value. If that value is an `Image`, it prints "Bitmap WxH". Otherwise it falls back to `goo.ToString()`, so numbers, strings and geometry still print as before. The loop then maps each branch item through `Select(Describe)`. I'm checking `Image` rather than `Bitmap` so any image subtype is covered. The file probably needs `System.Linq` and `System.Drawing` imports; those still need a look. This is a diagnostic printout only, so no test is needed.